When a figure is re-measured, or its last step is stepped back, the measurement flow can end up with no current line or step and fail with a null reference. It can also keep pointing at measuring-beam figures that are already finished. Stepping back should land on the last regular measured line and step. Figure selection should move on to the remaining figures once every beam figure is done.

In the branch that refocuses the current figure, the code sets lnCurrentLine from figCurrentFigure.GetFirstNotMeasuredLine(). It then sets stpCurrentStep from that line's GetFirstNotMeasuredStep(). When every line of the figure is already measured, the first call probably returns null and the next dereference throws. Likewise, a fully measured line gives no step. I want a fallback: the last line in figCurrentFigure.Lines that is measured and is neither a cross-measuring line nor a MultiAxisStepLine. I then mark that line as not measured again, and if it has no unmeasured step I take its last step. The filter matters, because reopening a cross-measuring or multi-axis line would put the user somewhere unexpected. One edge case remains open: a figure made only of excluded line types still gives null, so I should check whether that can happen.

In the next-figure selection, the guard currently asks whether any entry in lstFigMeasuringBeams has FigureType MeasuringBeam or MeasuringBeamWithFixedSupportPoints. That is probably true whenever the list is non-empty, so once all beams are measured, FirstOrDefault(f => !f.IsMeasured) returns null. The selected figures are then never reached. Checking for an unmeasured beam fixes that. Tests should cover both cases: stepping back on a fully measured figure, and selecting a figure after every beam is complete.